The test double for the Revit document hands every element a placeholder UniqueId of the form "uid-<id>", which looks nothing like what Revit produces. Code that reads or rebuilds unique ids and stable face references is therefore exercised against an unrealistic shape. Fixtures also have to spell out viewport orientation and similar built-in values by hand, even though a real document always has them. The tests in the views suite should instead rely on realistic, id-derived unique ids and default built-in values, so they check the plugin against data shaped like Revit's.

The views tests build small documents from tab-separated fixture lines and then drive plugin commands through PluginSession. Three places depend on the placeholder unique id. The section-from-face and align-elevation tests pass a face pick as "uid-5:2:SURFACE". The sheet import test writes a CSV whose UniqueID column says "uid-97" for the sheet with id 97 and "uid-999" for an unknown one. Two viewport fixtures also carry p.VIEWPORT_ATTR_ORIENTATION_ON_SHEET:i=0 only because the fake does not give a viewport that parameter on its own.

Real Revit unique ids are an episode GUID, a hyphen, and the element id as eight hex digits. A stable face reference is that unique id followed by ":2:SURFACE" or similar. Any plugin code that splits such strings on hyphens or colons, or reads the element id back out of the last segment, probably behaves differently on "uid-5" than on a real id. Tests that pass only because the fake is forgiving prove little. So I am moving the fake to realistic ids, and the fixtures in this file have to follow.

For the face picks I write the full string, 7f3bdae4-cebb-4523-d777-2b0674a318d5-00000005:2:SURFACE, where 00000005 is wall 5 in hex. I could ask the opened document for the id, but the pick belongs to the Document line that Open parses before any element exists, so a literal is needed. That ties the test to the fake's episode GUID. That is acceptable, and it also shows a reader exactly what a stable reference looks like.

For the sheet import CSV the document already exists when the file is written. There I use doc.GetElement(New ElementId(97)).UniqueId rather than a second hard-coded string. This keeps the test independent of how the fake formats ids while still feeding the importer a real-looking value. The unknown row stays "uid-999,Lost,Z1". It is meant to match nothing, and a malformed id is a fair edge case for "skips unknown ones". The importer must not throw on it, just as it must not on a well-formed id that is absent. The files tests compare exported UniqueID cells the same way, through GetElement, and a families fixture no longer overrides its view's uid by hand, because the fake now supplies one.

The viewport orientation parameter goes from the Legend viewport in the Sheets fixture and from viewport 99 in the sheet manager alignment test. The fake should give viewports that built-in value by default, just as it now probably defaults other built-ins that fixtures elsewhere are dropping. I need to confirm the fake's default is 0, matching the value the fixtures spelled out, so the tests' meaning does not shift. If it differed, the legend copy and title-block alignment checks could move viewports differently.

The tests should pin down a few things. The section is still created centred on the 40 by 10 foot face and cropped to 1.2 times it. The elevation still turns to face the picked wall face when the reference uses a real unique id. The sheet whose id comes from the document is renamed to "Second Floor Plan (Revised)" while the unknown row is skipped. The sheet manager still aligns contents to the active title block without an explicit orientation parameter. If any of these fails after the fake changes, that points at real parsing assumptions in the plugin and not at the fixture.